The notification popup controller reaches its own GameObject through a needless `base.` qualifier in three places: when it shows the popup on each of its two display paths, and when it closes it. This is noisy and inconsistent with ordinary Unity style. Clean these up without changing behavior.

NotificationPopupController derives from MonoBehaviour. It turns its object on with base.gameObject.SetActive(true) right before StartPopupAnimation in the two show paths, and turns it off with base.gameObject.SetActive(false) in CloseNotificationPopup. Since the class does not declare its own gameObject member, base.gameObject and plain gameObject resolve to the same inherited Component property. The qualifier only adds noise and implies there is an override to step around, so I'll drop it and leave gameObject unqualified.

I could go further and remove the many this. prefixes too, but that is a larger stylistic sweep across the file. I'll keep this change small and focused on the base. calls. Activation order, the animation calls, and the callback assignments stay exactly as they are. No other files should need to change. There is no behavior to test beyond confirming that the popup still shows and hides as before.